The discordance-direction values in SentidoDeDiscordancia carry unclear, inconsistent names such as AValiador, AVAliado, Positiva and Negativa. They should be renamed so that each name says which score is greater, self-evaluation or evaluation. Code that builds discordance feedback lines then reads correctly.

Here the feedback loop takes the absolute value of apc and checks it against d.MinPerc and d.MaxPerc. It then adds a DiscRPFBLine in two cases: when d.DiscDir is AValiador and discPerc is at least zero, or when d.DiscDir is AVAliado and discPerc is negative. Those names are near-identical and oddly capitalised, and nothing says which side is larger. Another view model matches the same two cases under Positiva and Negativa. I am renaming the enum members to AutoevalGreaterThanEval for the non-negative branch and EvalGreaterThanAutoeval for the negative branch. The conditions themselves stay the same.

The >= 0 and < 0 tests and the range check stay untouched, so discPerc exactly zero still lands in the AutoevalGreaterThanEval branch. Every reference to the enum has to move to the new names, including the other view model. I should also search for any persisted or serialized values tied to the old member names. A test should check that a positive discPerc, and zero, produce a line only for AutoevalGreaterThanEval rules, and that a negative discPerc produces one only for EvalGreaterThanAutoeval rules.